When the twisted-box trim component gets a single box, or when the Brep does not intersect or fully encloses the box set, the output can list the same box more than once. The box gets added to the result early and then added again later. Each box should appear exactly once, so that downstream geometry is not duplicated.

With one box in GH_TBoxListInclusion, the component raises the "Cannot trim one twisted box." warning and puts that box into TBoxListTrim before the normal inclusion test runs. After the parallel pass, the loop over GH_TBoxListInclusion appends every entry whose keep flag is set, and it appends to the same list. So a kept box shows up twice. The fallback branch has the same problem. When TBoxListTrim is empty or has as many entries as TBoxes, it calls AddRange(TBoxes) on top of whatever is already there. In the "all kept" case that doubles the whole set.

I'll clear TBoxListTrim right before the collection loop, and again right before AddRange in the fallback. I'm keeping the early warning path as it is and leaving the rest of the flow alone. The null check in the fallback condition still runs before Clear, but the collection loop has already used the list by then, so it is probably never null at that point.

A test should cover three cases: one box, all boxes kept, and no boxes kept. In each case the output count should equal the distinct boxes expected.